Two resource bugs in the object recycle manager. When shots are reconfigured with trails, the wrong trail prefab gets loaded: it is one color off, and color index 0 fails outright. Also, enemy custom shot effects are never cleaned up during teardown, so they leak. Trails should match their configured color, and all enemy shot effects should be released.

In the trail-loading loop, each entry with UseTrail casts TrailColor to colorNo. It checks that colorNo is below RefTrailPath.Length and that RefTrailPath[colorNo] is not empty, but then loads RefTrailPath[colorNo - 1]. So the guard checks one slot and the load uses a different one. Every trail comes out one color off, and colorNo 0 reads index -1 and throws. I'll index with colorNo directly so the load matches the guard. I'm keeping the guard as it is, since it already skips empty paths by adding null. A test should set a known TrailColor, including the 0 value and the last valid value, and confirm the loaded prefab comes from the matching RefTrailPath entry.

In the teardown section for enemy effects, only EnemyNormalShotEffectList and LoadEnemyNormalShotEffectList go through DestroyList. The custom pair, EnemyCustomShotEffectList and LoadEnemyCustomShotEffectList, is left alone. I'll add the same DestroyList call for the custom pair right next to the normal one. I should still check that both fields exist and are populated the same way as the normal pair.